The update check in the main window's latest-version lookup uses misleading local names. The response is JSON, yet the variables are prefixed with "txt", and the link variable breaks camelCase. I want the names tidied so the code reads clearly. Behaviour must stay exactly the same.

The update check builds an HttpClient and requests the latest-download-url endpoint. It calls EnsureSuccessStatusCode, then deserializes the body as a JsonElement and reads the "version" and "url" properties. The link is trimmed and must parse as an absolute HTTPS Uri; otherwise it throws FormatException. The local names don't match this. txtUrl and txtResponse suggest a plain-text payload, probably left over from an earlier text-based endpoint, and downloadlink breaks the camelCase used by downloadUri and latestVersion beside it. I'm renaming them to url, response and downloadLink.

This is only a rename inside one method, so nothing outside it changes. I'll check that the new names don't collide with other locals or fields in the enclosing scope. A bare "url" is the most likely clash, since a "url" JSON property name sits nearby, although that is a string literal. No new test is strictly needed. An existing test of the update check should still pass unchanged, in particular that a non-HTTPS or malformed url still raises FormatException.